The error log grid lists tool errors and controller errors together, and each kind is numbered from 1 in its own table, so a tool error and a controller error can share the same number. Ticking the tool error in such a pair must keep the tick on that row after the grid refreshes, and must not move it to the controller error or spread it there.

The error log grid combines rows of T_LogToolErr and T_LogRecvErr into ToolErrorInfo items. A row with an empty ToolNo is a controller error. The RecvNo values in the two tables overlap. If the checked state is tracked or restored by that number alone, which I still need to confirm in the grid and paging code, a tick on the tool error can land on the controller error with the same RecvNo on the next refresh. I want a test that pins the right behaviour, so a regression in how checked rows are identified across both sources fails the build.

The test adds one row of each kind, both with RecvNo 1 and the same RecvSerial. The controller error is a minute newer, so it sorts first, and this order is exactly where a tick matched by number could jump. It builds the grid with PageDataGridType.ErrorLog and ticks the clock to load it. It subscribes to PagingDataGridCheckChangedEvent on the publisher thread with a ManualResetEventSlim, because the check change is published asynchronously. It then ticks the tool error row, waits up to 10,000 ms for the event, and ticks again so the grid redraws. The assertion checks the order and the tick together: the controller error comes first and stays unticked, and the tool error comes second and stays ticked.